The plane's ring menu is driven in one test by a fixed sweep of mouse deltas per entry: down for "Flight deck", down for "Fuel", right for "Confirm refuelling". The sweep lives inside that one test and depends on each piece sitting in a known direction. The new turnaround scenario tests have to pick the same refuelling entries from the ring after walking up to the plane, and they cannot copy that fragile code. Choosing ring entries by name, wherever they sit, needs to be one shared step that other test classes can call.

Today the refuelling test presses B and then, for each expected piece, pushes the pointer with 20 frames of a delta of 30 in a hard-coded direction. It asserts that the text under the ring's "activeElement" matches and then clicks. This works only because that layout puts those pieces at those directions. It also reads the active element with no null check, so if the ring has no active element the test fails with a null reference instead of a clear assertion.

I want a static helper taking piece names as params, internal so that the turnaround tests can call it as `ScenarioAndMenuTests.Ring(...)` after teleporting next to the plane. Instead of a fixed direction per piece, it walks the pointer round in 15° steps from 0 up to 360 and keeps the same 20-frame, 30-unit pushes. It stops as soon as the active text equals the wanted piece. Reading the active element goes through a small local function that returns null when there is no live Component, using Unity's overloaded bool check. That way a missed piece ends in a clear `Assert.Equal` failure. I keep the direction table off the call site because the layout may differ by context, and a sweep finds any slot. The cost is more frames when the target sits far round the circle.

The original test then reduces to one call with the same three names, and its score and stage assertions stay as they are. Edge case: if a piece never becomes active within the full turn, the assert still fires. The test should pin down that the named pieces are picked in order and that "Refuel plane." completes with a score of 100 as before.